Two gadgets break the level's weapon handling. If the player drags a grenade onto the field and then hits Retry in the pause menu while it is still in the air, clearing the level's weapons faults. A fire tosser let go over the field throws faults while it burns, and when it burns out its HUD slot never cools down and comes back. Retrying with a live grenade should clear the level cleanly. A fire tosser should burn for its life, then its slot should cool down and become usable again, with no exceptions logged along the way.

DestroyWeapon takes the object's BaseWeapon component and calls DestroyObjects on it without checking, then destroys the object. The grenade is not a BaseWeapon; Update already handles it separately for that reason. So when the level clears its weapons on a restart with a grenade still live, that component lookup returns null and the call faults. The fire tosser is not a BaseWeapon either, but Update still passes mFireTosserGrenadeInstance through UpdateWeapon, which probably reads the instance's life through BaseWeapon as well. That would explain the faults while it burns, and why it is never torn down and its slot never recovers. The clearing code also sends the fire tosser through DestroyWeapon.

The smallest fix for DestroyWeapon is a null guard on the BaseWeapon reference. The grenade owns no objects of its own to release, so skipping DestroyObjects for it is correct, and the GameObject is still destroyed and the reference nulled. For the fire tosser, a null guard alone would skip its FireTosser.DestroyObjects, which does have objects to release. So at clearing time I destroy it explicitly through its FireTosser component, null the reference, and reset mIsFireTosserBurnEffectOnGameField inside that branch. I could give FireTosser a BaseWeapon base instead, but that touches class hierarchies I have not reviewed.

In Update, a live fire tosser needs the handling the grenade gets. I ask FireTosser.IsDead. If it is dead, I release its objects, destroy it, null the field, call SetWeaponProperties on the slot's CWeaponItem so cooldown starts, and mark lIsAnyWeaponSlotEmpty. If it is still burning, I feed GetLife into SetTimerStringValue. When no instance exists I still call UpdateWeapon for the fire tosser type, because it probably does per-slot work even without an instance. I need to confirm that FindWeaponIndexFrom finds the fire tosser slot whenever an instance exists.

Tests should pin both paths. In the first, the drag-a-grenade test calls restartLevel right after placing it; it passes if that call raises no fault. In the second, a fire tosser is placed with sForceNotDie set, the slot's running overlay is checked as drawn, and after 600 frames (more than its 10 s life) the overlay is gone and the log holds no exception. For consecutive cases to be independent, the test harness's StartFirstLevel also has to destroy the earlier case's GameLogic first.